Some panel models do not survive a round trip through the system parameter bytes. Their names are longer than the 8 bytes the parameter frame keeps for a model name, so the name read back no longer matches and the wrong model, or none, is found. Every model in the list should read back as itself, and this should be guarded by a test.

The parameter frame built by GetSystemParame keeps 8 bytes for the model name, and ByteToLedPanel probably finds the model again by matching that name against LedModelInfo.NameList. A few entries in NameList are longer than 8 characters: "P7.5-None", "P7.5-White" and "P8-Double-Full". Their names get cut off, so they cannot match on the way back. The version reply also keeps 8 bytes for the name. Renaming those three entries to 8 characters or fewer fixes both paths together, while the model's index in the list, and so its LedModel value, stays the same. The other option is to widen the byte field, but that would break the frame layout the panel hardware expects. I will put a comment on NameList that states the limit.

For the test, I will loop over every index in NameList. For each one I build a 64×32 LedPanel with that model, produce the parameter frame, parse it back, and assert that the model is the same. This catches any long name that is added to the list later.